When the preprocessor works out which table a FROM item refers to, it should resolve it to the underlying base table. Today it relies on whatever name the reference reports, which can probably be the alias. The node-children API is also being simplified project-wide, and this code must follow it so the translation still builds and resolves sources correctly.

The operand walk pushes each node's children onto a stack. It calls Children(true), and the flag's meaning is opaque at the call site. Since the children API is being reworked elsewhere, I'll switch to the plain Children() call. I still need to confirm that the parameterless form returns the same set of nodes the flagged call did. If it skips or adds nodes, the childExtendsOperand tracking below SqlExprName could shift.

The second spot is the fallback at the end of the factor-to-name resolution. When no earlier branch returns a name, it asks an ISqlSingleTableReference for GetName(). I think that name can be the alias, so a later match against declared source-column names would miss the real table. Asking the reference for GetBaseTableName() expresses the intent directly. I prefer that to stripping aliases by hand here, because the reference type knows its own structure. Non-reference factors still return null. A test should resolve an aliased table reference and assert that the base table name comes back, and another should check that operand detection under names is unchanged.